In the Dalrazo.Filtros code, some parameters break the naming convention. Parameters are meant to start with p_ and locals with v_, but the property expression passed to GeneraComparador, Inicializa (on the interface and its implementation) and DameExpresion is still called v_propiedad or v_valorDePropiedad. One Where lambda local is also called v_filtro0, which is unclear. This makes parameters look like locals and slows down reading. The names should follow the convention, with no change in behaviour.

Right now GeneraComparador takes its second argument as v_valorDePropiedad, which is the same name as the local in the method that calls it. That makes it hard to tell which one is meant. It checks the expression's Type and picks a comparer: StringComparer.CurrentCulture or CurrentCultureIgnoreCase for strings, depending on SensibleMayusculas; Comparer<T>.Default for enums; otherwise the entry in the comparadores dictionary. In the calling method, the lambda passed to Enumerable.Where is called v_filtro0, and the name says nothing about what it does.

I'll rename the GeneraComparador parameter to p_valorDePropiedad and v_filtro0 to v_filtroWhere. I'll also rename v_propiedad to p_propiedad in the Inicializa signature on the IExpresor interface, in its implementation, where it sets Propiedad and looks up Compare, and in DameExpresion<T>. Callers pass arguments by position here, so no call site should need to change. It is probably worth searching for named arguments like v_propiedad: just to be sure. The interface and the implementation should change together so the names stay in step.

These are renames only. The comparer choice, the Where call and the Compare lookup stay the same, so there are no new edge cases. The existing filter tests should still pass unchanged. Any test should show that string, enum and dictionary-backed types still get the same comparer, and that a constant-true where clause still adds a Where call.